Editable configuration properties on tag addresses and connectors are guarded by a mix of permissions: Read, ACCESS, Download, ModifyBasicAttribute, ACCESS_SECURITY_ADMINISTRATION. A user who may update a tag cannot reliably change its address settings. A user who may only read it is sometimes let through. Every configurable tag address or connector property should require the Update Tag permission, and device-level settings should require Update Device. That way, who can edit what follows one clear rule across Modbus, S7, IEC 60870 and store connectors.

In the Modbus bit address, the IsMsb and BitIndex properties each carry MonCallerAccess with MonPermission(MonTagPermissions.Read). MonCallerAccess exposes the property to callers, and MonPermission says which right the caller needs. Guarding these with Read is the wrong level for configuration data. Both are also marked MonReadOnly(true). What that marker enforces, and whether it covers every write path, still needs a look. The permission should state the intent either way.

The fix is to move both properties to MonTagPermissions.UpdateTag. The sibling address and connector classes get the same treatment: S7 DbNumber, IEC 60870 SpontTransmission and the control ASDU settings, and the store connector TagKey, TagValue and tuple type. The query-template connector is device-scoped, so it moves to MonDevicePermissions.UpdateDevice instead of a tag permission. I prefer one consistent update permission over picking a finer-grained one per property. The old mix shows that per-property choices drifted, and callers and role setup are easier to reason about with a single rule.

I'm also clearing out using directives this file doesn't need: localization, values, IO, queries, status, device context and Modbus sessions. I'm adding Briretec.Mos.Core. I need to confirm nothing in the unseen part of the file still depends on the removed namespaces. Tests should check two things. A caller holding only Read can no longer pass the permission check on IsMsb or BitIndex. A caller holding UpdateTag can. BitIndex validation must still reject values beyond HoldingRegisterBitsCount - 1.